Several test classes each keep their own private copy of the same small helpers: one counts how often a literal string appears in the player's output, and one splits that output into the chunk printed by each "show" command. One of these copies already behaves differently from the others. I want one shared version that every test uses, so the helpers cannot drift further apart.

In this test file a private static Count uses Regex.Matches on Regex.Escape(part). That makes it a literal, non-overlapping substring count, and it is the only thing here that needs System.Text.RegularExpressions. Two assertions depend on it: exactly one ItemPopUpdate component in the output, and exactly one Top_info component in the fourth part. The same Count is copied into the catalogue and my-games test classes. Shows is copied too, and the login tests' copy works differently: it splits on "\n> " and keeps the chunks that start with "show", while the settings tests' copy splits on "> show" and cuts each chunk at the next "\n> ".

Every test class already uses the Run harness, so I'll put public static Count and Shows on Run rather than create a base class the xunit classes don't have. Run will need System.Linq. Here I only switch both calls to Run.Count and drop the local helper and the now-unused regex import. The escaping must stay, because some searched strings contain dots and question marks. The existing assertions, with their exact counts, are the test. I still need to check that the login tests' Contains checks hold under the settings-style Shows, since their chunks will no longer start with "show".